Folder-creation code in this utilities class doesn't guarantee that a folder's missing parent folders get created, and project media folders that should stay out of the device gallery aren't reliably hidden. One consistent way is needed to ensure a folder exists, optionally hidden, and get its path back.

The class already has a helper that adds a specific folder to the device's media gallery. It has no single place that makes sure a folder exists before it gets used, and nothing that marks project media folders hidden so they stay out of the gallery. I want a small private static helper that takes the folder path and a hidden flag and returns the same path, so callers can use it inline. Directory.CreateDirectory already creates any missing parents, and when the folder exists I just wrap it in a DirectoryInfo. Hiding means OR-ing FileAttributes.Hidden into the existing attributes, which keeps any other attributes intact. Passing hidden as false never clears a Hidden attribute the folder already has.

On some platforms the Hidden attribute may have no effect or may not be settable. That needs a check on the targets this runs on. A dot-prefixed name or a .nomedia marker would be other options, but they change names or add files. Because the helper is private, it is unused until callers are switched over, and those call sites still need a look. Tests should cover three things: a nested path whose parents don't exist gets fully created, an existing folder is reused as it is, and the Hidden bit is set only when requested.